On Linux under Mono, choosing the Manual menu item does not open the CYTARIO manual in the desktop's document viewer. It should open there, as it already does on Windows. If the manual file is missing, the app should fall through to the existing error handling rather than fail silently or misleadingly.

Manual_menuItem_Click builds the manual path from Application.StartupPath and Resources.CYTARIO_Manual_Filename, then calls Process.Start on that path inside a try/catch. On Windows, shell execute hands a document to its associated viewer. Mono's shell execute does not reliably do that on Linux desktops, so on Unix the manual probably never appears. On Unix I want to launch xdg-open with the quoted path, which delegates to the user's configured viewer. Windows keeps plain Process.Start(manual). I am keying off Environment.OSVersion.Platform == PlatformID.Unix.

Because xdg-open starts successfully even when its target is missing, the catch block would no longer fire for a missing file. So I compute the path once, check File.Exists up front and throw FileNotFoundException. That keeps the existing catch path for a missing file on both platforms. I quote the path because StartupPath can contain spaces. A test should cover a missing manual reaching the catch handler, and the Unix branch passing the quoted path to xdg-open.